Escape opens the in-level pause menu, but pressing Escape again does not reliably resume: the game stays paused, or pauses again at once. Escape should toggle pause and resume as the pad's start button does. The credits should also hand over to level 2 cleanly, without logging "Credits_died".

Right now the pause menu object is built before GameManagerScene, so its page updates first in each frame. The scene comment explains this was meant to make the page update before the ninja's controls open it on an Escape. The result on a second Escape is that the page takes it as Resume and sets timeScale back to 1. Then the ninja's controls, updating later in the same frame, still see Escape and probably open the menu again. I could make one side swallow the key, but the simpler fix is to build the pause menu after the game scene. The controls then update first, and since they are off while the menu shows, they ignore that Escape. The page then resumes alone. I need to update the comment on PauseMenuObject to match.

The test should pause, resume, and pause again with Escape, checking timeScale at each step, and then resume with JoystickButton7. The credits test should keep asserting that level 2 loads after the wait, and should also assert that "Credits_died" is never logged. The cause of that log still needs a look.